The matcher results are built with a boolean parameter called `v`, which says nothing about its meaning. Matcher code passes it by name, so calls read as `v: true`. The parameter should have a name that says the result is a success, so matcher code is clear at a glance.

In the `TdsTptFromSelect` branch of `MatcherProcessor`, `MatchResult` is built with the named argument `v: true` in two places. One is the starting `result`. The other is the case where `Delimited` has no value and `DelimitedPropMatcher` is not specified, which counts as a match. Renaming the constructor parameter breaks every caller that passes it by name, so these calls must move to the new name in the same step. I keep the named form rather than dropping to a positional `true`, because the whole point is for the call site to state what the boolean means.

Sibling partials such as `TdsTptFromTable`, `TdsTptInsertFor` and `TdsTptFactorWithSign` use the same named argument and need the same edit. The generator that emits these files probably does too, and I still need to check it. Callers that pass the value positionally, like `new MatchResult(true)`, are unaffected. Behaviour should not change, so tests should confirm two things: the both-absent case still succeeds, and a presence mismatch still takes the else path as before.